Debit notes come out wrong in three ways. When a note has no "01" or "04" tax, the CUDE hash input leaves that tax out entirely instead of adding its code with a zero value, so the code does not match what the tax authority computes. When no directory is passed, the signing certificate is looked up on a relative path rather than under the application's main directory. When XML generation or signing fails, the error is only logged and a path is still returned, so the zip step packages a missing or unsigned file. All three should behave correctly.

Today the CUDE source string for the debit note concatenates the consecutive, load time, line amount, then the "01", "04" and "03" entries from Impuestos, each built as IdImpuesto plus VrImpuesto through Where/Select/FirstOrDefault. For "03" there is an explicit Any check that falls back to "030.00", but "01" and "04" have no fallback. FirstOrDefault gives null there, and string concatenation treats null as empty, so a note without IVA or with no "04" simply omits that segment. The expected layout always has every code present, with a zero value when absent, so the hash drifts from the expected value whenever one of those taxes is missing.

The smallest fix is to coalesce each of the "01" and "04" lookups with "010.00" and "040.00", matching the literal the "03" branch already uses. I could rewrite the "03" branch to the same null-coalescing form for symmetry, and the output would be identical, but I'll leave it as it is to keep the edit narrow. Only the first entry per code still counts. I'll update the comment above the expression so it no longer says a missing "01" or "04" adds nothing. The invoice and credit note builders get the same treatment, so the three document types stay aligned.

The certificate path is built as agDirectory plus "Library\Certificado.p12". GenerarXML and GenerarZip both default agDirectory to null, so the usual call produces a path relative to the working directory, which may not be where the library folder lives. I'll fall back to ContratoComponentes.Funciones.getMainDirectory(), probably the same helper the invoice and payroll paths use, when agDirectory is null or empty. IsNullOrEmpty covers an explicit empty string too. I'm not touching where the zip itself is written; that still goes under agDirectory, as the existing comment in GenerarZip says, and whether that should change too needs a separate look.

The third problem is the catch block in GenerarXML. It logs through Log.escribirError and Log.write, then falls through to return rta. After a failure that may be only the directory, or a file that was never signed. GenerarZip adds that return value straight into its file list, so a broken note gets packaged and possibly sent. I'll keep the logging and then rethrow with a bare throw, which preserves the stack trace, so callers get the real failure. The comments that describe returning the path after a failure go, and the GenerarZip comment should now say that a failed generation throws before the zip is built.

The rethrow changes the contract. Any caller that relied on getting a path back even when generation failed will now see an exception, so I need to check the callers of GenerarXML and GenerarZip for the debit note. The invoice, credit note and payroll generators appear to move to the same rethrow behaviour, which keeps error handling consistent across document types.

For tests, I want a hash-input case with no "01" and no "04" that expects "010.00" and "040.00" in place, and one with only "03" absent that still yields "030.00". A case with two "01" entries should confirm that only the first is used. A test with agDirectory null should check that the certificate path starts with the main directory. A test that forces signing to fail should check that GenerarXML throws after logging and that GenerarZip produces no zip.